Saving a list of entities currently costs one database call per entity, because the repository simply calls Save on each item. For larger lists, such as integration error records or security history, this means many round trips and slow saves. I want a way to save a whole entity list in a single stored-procedure call. It should insert new items, update existing ones, and delete items removed from the list, all at once. Inserted items must get their database ids back in order, and children must still be saved. Everything should run in one transaction. SQL Server only is acceptable.

Right now the repository's list-saving path loops over the entities and calls Save(entity, forceUpSert) on each one. Each of those calls goes through its own insert or update procedure and returns a result set, so a list of N entities costs at least N round trips. Items dropped from an EntityList only show up in RemovedIds, and there is no set-based way to send them. For bulk data that is the bottleneck. I plan to add a virtual BulkSave(EntityList<T>, bool isReferenceData) that makes one call to the procedure named by GetCUDProcedureName.

The design uses table-valued parameters. I split the list by IsNew into an insert table and an update table, built through CreateInsertTable and CreateUpdateTable. Each entity type then supplies its own SqlDataRecord layout, matching the column order its procedure's table type declares, the way the per-entity insert and update table classes do. I still need to check that those factory methods exist, or add them, for every repository that will use this. RemovedIds become a DeleteTable only when there are any. Empty tables are passed as null, because SQL Server rejects an empty TVP enumeration, and all three parameters get SqlDbType.Structured. That requires casting the command to SqlCommand, so this path is SQL Server only, and the doc comment says so. I also add INSERT and UPDATE constants for the modes a repository passes to its common parameters.

The procedure's contract is that it returns one row per inserted entity, in the same order as @ValuesC. I walk the inserts and assign dataReader.GetInt64(0) to each Id as rows arrive. This ordering dependency is the fragile part, so the procedure side needs a look. After the call I mark every entity old, clear RemovedIds, and run SaveChildren(entities). All of this happens inside one TransactionScope using BaseEntity.DefaultTransactionOptions, so a child failure rolls back the parent rows too. A null list throws ArgumentNullException, and ValidateBusinessTransactionContext runs before any work, the same way the other save paths guard themselves. I bump CommonSettings.TotalDatabaseHit once, since there is one hit.

Tests should cover several things. A mixed list with new, changed and removed items must produce exactly one database hit. The new items must receive ids in their list order. Afterwards all items must be marked old and RemovedIds must be empty. A list with no inserts or no deletes must send nulls instead of failing. Children must be saved within the same transaction, and a null argument must throw.